The Verify request object has no way to be built directly from an incoming request message. Today the message's values have to be copied into it some other way. It should fill its own fields from the message, the same way the other request objects do, so the handlers can build it in one step.

Verify only holds private fields such as _sid, _isNewUser, _userPassword and _policyId, with no way to build it from a message. SetPinAndUsage is getting a constructor that takes the raw message string and reads each element with RTCore.RTProcessHandler.getXmlValue, so I am giving Verify the same shape. Each field comes from its element: sid, userPassword, certificatePin, userEmail and userToken. The user's name is read from the "userFullName" element, not from a "userName" element.

Three fields need conversion. isNewUser is true only when the value is "true", ignoring case; anything else, including a missing element, gives false. policyId and templateId go through int.TryParse, so missing or non-numeric text leaves them at 0 and does not throw. The callers that build Verify probably need to switch to this constructor. A test should check that "TRUE" sets _isNewUser, that an empty policyId gives 0, and that userFullName fills _userName.